When an agent restarts with a ClientId saved but is not marked registered, it tries to reactivate that client. If the API does not know the client, the agent should give up on reactivation and register as a new client. It should end up registered and syncing. A client the API does know should still come back under its existing id.

In the reactivation loop, a response flagged Invalid logs "Invalid secret key for reactivation, using normal registration", clears ClientId and sets Registered to "0". It then just lets the loop run again. The comment there says the next pass sends the reactivation request with an empty ClientId and that the loop ends only on success or a ClientException. The log message promises a normal registration, but none happens. For a client the API has never heard of, repeating reactivation with a blank id probably never succeeds, so the agent stays unregistered. I will return RegisterClient() straight from the Invalid branch, so its result ends the reactivation. This reuses the existing registration path instead of teaching the reactivation request to handle an empty id. I will also reword the comment to match. Clearing ClientId and Registered before the call stays, so registration starts from a clean state.

In the test, I will turn the known-client Fact into a Theory over a known flag. The API state file either holds the client with its key or an empty clients object. In both cases the agent must reach Registered "1" with LastApiSync set. The ClientId must equal the original id only when the client was known, so an unknown client has to end up with a different, newly issued id.